The animation controller on synced child components misbehaves in three ways. Once a looping clip has played, later non-looping clips on the same Animation keep looping. Asking for a clip name the Animation does not hold throws an exception instead of failing gracefully. A stop request that arrives before any clip has been played dereferences an Animation that was never cached. Non-looping clips should play once, unknown clip names should be reported as an error without a crash, and an early stop should simply do nothing.

Today the play path sets `_animation.wrapMode` to `WrapMode.Loop` when `isLoop` is true and never resets it. The Animation component is reused across calls, so the loop setting sticks to every later clip. The fix is to assign the wrap mode on both branches and fall back to `WrapMode.Default` when the clip is not looping, rather than trying to remember the previous value. The same path indexes `_animation[CurrentClipName]` and writes `.speed` straight onto the result. That indexer returns null for an unknown name, so the call throws before `Play` is reached.

I'll hold the state in a local, and if it is null I'll log through `LogHelper.LogError` with `_visual.gameObject` as context and return before touching `clip` or calling `Play`. Worth noting: an unmatched name in `OnTriggerPlayByDefaultCommand` produces an empty clip name. That empty name is still written to sync, so it will now reach this logged-error path instead of playing. I'll fix that doc comment so it says "requested for playback".

In the stop handler, `_animation` is only cached by an earlier play. A stop that comes first calls `IsPlaying` on null. Guarding with Unity's implicit bool check also covers a destroyed component. Tests should pin down three things: looping then non-looping clips end up with a non-loop wrap mode; an unknown clip name logs an error and neither throws nor plays; a stop before any play leaves the sync flag unchanged and does not throw.